Student result computation in the LannoRio results class is giving wrong numbers. The pass count for a subject can go up more than once when a score matches more than one grading band. Position lookup can return another student's rank when one ID is a substring of another, for example "12" and "112". Filtering by a class that has no students makes the computation throw. Reloading grading bands for a level piles new rows onto the old ones. A score that fails to parse still falls through into grading. Results should be correct, and these cases should be handled without crashing.

The grading routine walks MySubjectsMaking, the table of grading bands for a level, reading From_P and the related bounds for each row. When a score falls in a band, it picks up comment and Grade, and if the category is "pass" it increments passed. Nothing stops this from happening in more than one band. Overlapping or adjacent bands, or both comparison branches matching, can count one score as several passes. Before that, a try block parses the score. Its catch shows a message but then lets execution go on into grading with a bad value.

I'll add a local flag so passed goes up at most once per call, and return from the catch after the message box. I prefer the flag over breaking out of the loop because the loop also keeps assigning comments and grade. Breaking early would change which band's comment wins when several match, and I don't want to change that here.

The band table is filled by adapter.Fill into MySubjectsMaking without clearing it first. Loading levels one after another probably adds up rows from earlier levels, and that makes the multiple-match problem worse. I'll clear it before filling. Separately, DataRow[].CopyToDataTable throws when the array is empty, so filtering StudentList by a class with no students crashes. I'll check the length first and fall back to StudentList.Clone(), which gives an empty table with the same schema, so the code after it sees the same columns either way.

The position lookup uses StudentID.Contains(id), so ID "1" matches in "12" and the last matching row wins. Exact equality fixes that. I should check that both values are plain ID strings with no padding. I'm assuming they are.

Tests should cover these cases. A score in two overlapping pass bands counts once. An empty class filter returns an empty table instead of throwing. Reloading a level leaves only that level's bands. Students "1" and "12" each get their own position. A non-numeric score stops before grading.